The SOLTETORService customs-declaration service does not build. Its Pick and StockupPick methods, and related members in its other partial files, depend on order and pick state and on check helpers that nothing in the tree defines. Nobody calls these methods. I want the project to compile again without the unsupported pick paths, and without deleting the code outright, so it can be revisited later.

Pick and StockupPick in SOLTETORService both begin with CheckPickInfoVaild. They then rely on fields such as _orderId, _lpnId, _loc, _pickInfo and _canPickStatus, and on helpers like CheckOrderExist, CheckOrderStaus, CheckOrderDetailExist and CheckCanPickOrderDetail. Those fields are meant to be filled by IYLLYService.SetParam overloads that were never written, and the helpers are defined nowhere. That is why the class fails to build. No caller reaches either method, so the simplest fix that keeps the bodies readable is to wrap each one in an #if CANNOT_COMPILE block. Each block gets a comment saying why it is excluded. I am not deleting the bodies, and I am not writing stub helpers, because that would make up behaviour nobody asked for.

Excluding the implementations alone would break interface conformance. The same exclusion therefore has to be applied to Pick, StockupPick, PickByLot, GetInventoiesByLotAttribute, CheckAndGetPickInventoiesByCaseId and CheckAndGetStockupDetailByCaseId, both in the IYLLYService declarations and in the other partial files. The check afterwards is simple: the solution should build, and a search should find no remaining reference to the excluded members. ProceExecuteSqlCommand and the rest of the class stay as they are.